The UI tests for the main window each repeat the same scaffolding. They hop onto the UI thread, open frmMain (sometimes with extra setting values), run their assertions inside a Try, and close the window in a Finally. This appears in MainFormTests and in the device-search helper of DeviceTests. The duplication hides what each test checks, and a new test can easily forget the Finally and leave a window open. I want every one of these tests to state only its checks. Opening, running on the UI thread and closing should be handled the same way everywhere.

Right now every test in MainFormTests that touches the window calls OnUIThread with a lambda. Inside that lambda it calls OpenMain, optionally passing an XML fragment such as "<ServerIP>127.0.0.1</ServerIP>", then wraps its assertions in Try and closes the form in Finally. The assertions are the only part that differs. In BeginRefusesABadPortOrServerNameWithAMessage the Dialogs block sits inside the same Try, with the counter declared just before it. DeviceTests.AfterSearch does the same thing with extra steps. It starts mDevices, opens the form into the mMain field, runs the search and checks, and then in Finally closes the form and stops the devices.

I'll put the shared shape into the UI module next to OnUIThread and OpenMain. The helper is a Sub WithMain that takes an Action(Of frmMain) and an optional sValues string that defaults to "", the same default OpenMain uses. It calls OnUIThread, opens the form with OpenMain(sValues), invokes the checks with the form, and closes it in Finally. Making the checks take the form as a parameter lets each test keep using a local oMain without declaring it. OnUIThread already rethrows a captured exception with ExceptionDispatchInfo, so assertion failures inside the checks should still surface with their original stack.

I could have made WithMain a function that returns the form, or given it a hook for device setup. But OpenMain's bWait flag and device lifetimes are concerns only some callers have. Keeping WithMain to open, check and close means it fits the simple tests directly. Callers that need more can wrap it. I leave bWait out of the helper, so it always uses OpenMain's default. Tests that need a different value keep calling OpenMain themselves.

AfterSearch needs care. Device startup and teardown now sit outside the UI-thread call. mDevices.Start runs before WithMain on the test's own thread, and a Try/Finally around WithMain stops the devices. Previously both ran inside OnUIThread, so I should confirm that the device simulator has no thread affinity. It probably doesn't, since it only listens on sockets. The order also changes. The form closes inside WithMain before Stop runs, which matches the old Finally order of close then stop. Stop still runs if opening the form throws. Before, an exception from OpenMain happened outside that Try and skipped Stop, so this is a small improvement. The checks assign oMain into mMain so oChecks and Status can keep reading the field. The search assertions stay inside the lambda and run on the UI thread as before.

For the message-box test, the extra setting moves to the second argument of WithMain after the lambda. The nMessages counter becomes a local inside the lambda, which is fine because it is only read there. Assert.Equal(3, nMessages) and the checks on txtServerIP and butBegin still run before the form closes, as they did before.

Since this is a test-only refactor, no new test is needed. What must hold is that every existing test still passes and that the windows still close when an assertion fails. The Chinese-title test, the English relabel test and the three rejected Begin clicks should behave exactly as before. Running the whole suite twice in a row would show whether any form or device listener is being left behind.